The player name dialog is visible as soon as the scene loads. That blocks the debug keys until someone answers it, so tests have to fill in a name first. The dialog should start closed and open only on demand, for example with Left Shift + K, showing the current name.

The scene setup builds the UI, including PlayerNameDialog with its NamePanel and BlackMask, but nothing hides them. The dialog therefore appears open at start. The test works around this by typing "Saint Bob" and calling OnConfirmButtonClick before the Right Shift + 2 diamond cheat will respond, because the open dialog stops the debug keys. I will hide both the panel and the mask with Startup.HideAtStart, right after the other UI wiring. Hiding only the panel would leave the black mask covering the screen.

The screen also needs to be registered in the Panels map as "PlayerNameDialog" with root "NamePanel". That probably lets IsVisible and the OnShow/OnHide hooks key off that panel. The test should check three things: the dialog is not visible at start, the diamond cheat adds 500 without any name being entered, and Left Shift + K opens the dialog with NameInputField holding PlayerProfile.CurrentPlayer.Name.